The device catalogue add-in no longer lines up with the PACTware interface definitions it is built against. The catalogue control still refers to an old user-interface type and to event interfaces under names that now mean something else, so the control does not build and cannot receive kernel notifications. The control should again build and take part in the host's event model: project and catalogue-scan events, catalogue, project and clipboard node selection, and the menu state and modal window for the add-in's About view. Users depend on the catalogue refreshing after a scan and on its menus tracking the selection.

Right now ctrlDeviceCatalogue binds its handlers to interface members by name. OnNewProject, OnOpenProject, OnSaveProject, OnScanDeviceCatalgue and ScanDeviceCatalogueValid declare that they implement IPACTwareKernelEvents. OnSelectCatalogueNode, OnSelectProjectNode and OnSelectClipboardNode declare that they implement IPACTwareCatalogueNodeEvents. Two places pass PACTwareEnumUserinterfaceType.PACTware_UserInterfaceDialog. One is the menu-state check, which asks the add-in for a prog id through GetUserInterfaceProgId and enables the entry only if the result is not empty. The other is the ShowModalWindow call on the selected catalogue node.

The cause is that these names no longer fit the interface library. In the definitions I'm building against, the project and scan notifications sit on IPACTwareActionEvents. The selection notifications sit on IPACTwareKernelEvents. The user-interface type enum uses PW_FRM_* names. The add-in class is being brought in line at the same time. Its GetUserInterfaceProgId maps PW_FRM_ADDIN_STANDARD, or a type of 0, to "ctrlDeviceCatalogue" and PW_FRM_ABOUT to "ctrlAbout". It reports ID_PWADDIN and ID_ADDIN_CATALOGUE as its types. GetMenu now declares IPACTwareAddinKernel.GetMenu. Language implements only IPACTwareAddinKernel.Language. Since the about control is what answers to PW_FRM_ABOUT, the dialog type the control passes should become PW_FRM_ABOUT in both places. The menu check then enables exactly when the add-in returns a non-empty prog id, and the modal call opens that view.

The tricky part is the event interfaces, because the name IPACTwareKernelEvents survives but now means the selection events. A search-and-replace of the old name with the new one would go wrong here. The project handlers would end up on the selection interface, and the selection handlers would still point at an interface that probably doesn't exist. So I retarget each group on its own. The five project and scan members go to IPACTwareActionEvents, and the three selection members go to IPACTwareKernelEvents. The method names stay as they are, including the existing OnScanDeviceCatalgue spelling, since they have to match the interface members exactly. I could add new handler methods instead, but the current ones already do the right work. OnScanDeviceCatalgue calls RefreshCataloague, and OnSelectProjectNode calls SetMenuState, so only the binding needs fixing.

This also needs care outside these handlers. The class's own Implements clause near the top has to list IPACTwareActionEvents and IPACTwareKernelEvents, and no longer the old catalogue-node interface. I still need to check that. Whatever registers the control as an event sink with the kernel should probably be checked too, since it may subscribe by interface type. Other uses of the old enum members elsewhere in the file, or in the rest of the project, also need a sweep. frmMain is already moving to PW_FRM_ADDIN_STANDARD and PW_FRM_USERDEFINED when it opens the catalogue.

For edge cases, the menu check already handles a Nothing control and an empty prog id by leaving the entry disabled, and that stays. A type of 0 still resolves to the catalogue view in the add-in, so callers that pass no type are unaffected. ScanDeviceCatalogueValid keeps its default of False on the error path.

A test should pin down a few behaviours. When the kernel raises the scan-complete action event, the catalogue refreshes. When a project node is selected, the menu state is recomputed. The About-related entry is enabled exactly when the add-in returns a non-empty prog id for PW_FRM_ABOUT. Triggering the modal path asks ShowModalWindow for PW_FRM_ABOUT with the selected catalogue node. A compile against the current interface assembly is the first check. After that, a smoke run in the host showing selection changes updating the menus would confirm the events reach the control.